The comparison (PK) block in the generated HTML report does not follow the main window. It takes its site from a separate helper and stamps the site's numeric database key into the `${sid}` placeholder. As a result, the report can point at a different site than the one the user is working on, and the identifier differs from the one used elsewhere. The block should use the main window's current site and that site's ID.

Right now `GetHtmlTemplate` passes `SiteHelper.CurrentSite` into `GetPKDiv`. `GetPKDiv` then replaces `${sid}` with `si.DbID.ToString() ?? "null"`. The "null" fallback is effectively dead here, because `ToString()` on the key won't produce null. This is also the only reason this file still needs the `Sda` using. The related option form is moving the same way: it drops its private config file and the `FileFind.CabInfo` token list, and binds to `StatOption.Instance` instead. The direction is to read state from the host application, not from side helpers.

The fix is to take the site from `Program.MainForm.CurrentSite` and write `si.ID` into `${sid}`, with `?? "null"` as the fallback, which probably only works if `ID` is a reference type such as a string. With that, the `Sda` using can go. I considered keeping `SiteHelper` and only swapping the field. But then the report could still disagree with the site the window shows, so the source of the site has to change too.

There are a few edge cases. If no site is selected, `si` is null and reading `ID` will throw; the summary comment keeps stating that `si` must not be null. A site whose `ID` is null now really does render "null". I should check that `MainForm` and `CurrentSite` are reachable from this class and that nothing else here still uses `SiteHelper`.

A test should build the template with a known current site and check that `${sid}` becomes that site's ID. It should also check that `${id}` is substituted and that a null ID yields "null".